In the coop group reward claim flow, the local strings for the reward dialog are named `text` and `text2`. These names say nothing about what the strings hold, which makes the message assembly hard to follow and easy to get wrong when the wording or format arguments change. Give them names that describe their roles, the title and the super-subjugation bonus line. The dialog the player sees must stay exactly as it is.

The claim coroutine builds the title string from `data.recieveData.btl` and `sc`. With no battle the title is the participation prize. With a battle it is mission success when `sc` is set and mission complete when it is not. A second string holds the bonus line with the pba amount when `pba` is above 0, and is empty otherwise. Both are then passed into `string.Format` for `message`. In the battle branch the title is passed twice, for `{0}` and `{1}`, and the bonus goes into `{3}`. Under the names `text` and `text2` you cannot tell which argument is which without tracing back, and the repeated `text, text` looks like a typo even though it is intentional. I will rename them `strTitle` and `strBonus`.

This is purely a rename. The conditions, the localized format strings, the `pb + crp` sum, the argument order and the `MessageWithEffect` call all stay the same. Both locals are declared and used only within this statement group, so no other references need updating. I will still search the method for any other `text`/`text2` use in the same scope to avoid a shadowing or compile issue. A test, if one exists, should check the three title cases and that the message text is identical for btl false and for btl true with pba at 0 and above 0.